The station/elevation CSV export writes a header of STATION, ELEV, OFFSET, X, Y. Each row, however, holds the point number, easting, northing, elevation and raw description, so every column is mislabelled and no station or offset is ever written. Each row should give the point number, station along the alignment, elevation, plan offset from the alignment, and X and Y, under a header that matches.

The export loop already works out everything it needs. For each COGO point it gets the closest point on the alignment, measures the distance to it, and takes the station with GetDistAtPoint, either at the point itself or at its projection. Those results are then thrown away: addRecord receives pNum, eastingX, northingY, elevZ and cPoint.RawDescription, so the file never matches its own header. I want the header to become PTNUM,STATION,ELEV,OFFSET,X,Y. Both branches should pass the point number, closestStation, elevation, distFromAlign, easting and northing. That means the addRecord signature changes too, and every caller of it needs a look. The offset also has a flaw. DistanceTo compares against cPointLocation in 3D, so a point lying on the alignment in plan but at a different elevation than the closest point gets a nonzero offset and falls into the projection branch. I measure instead against a point built from eastingX and northingY with closestPoint.Z, which makes the offset a plan distance.

The test should pin the exact header and the rows. Points at X 60 and 10 on a straight alignment at Y 0 should give rows like 2,60,101,0,60,0, with an offset of 0. The test also expects a sorted companion file, which I need to check separately.